The report export services no longer compile. The Excel helper now uses different parameter names: cellType, withMerged, firstRow, lastRow, firstCol, lastCol, rowHeight, isBold, fontSize and cellIndex. The report model types are now nested inside classes such as Models.Export and Models.ReportService, not namespaces. The maintenance and repair-history export code must be brought in line with both. Its output must stay the same: the "#,##0" money column, the timestamped footer merged across every column, and the bold "總計" total row. ExportMaintenance should also declare the stream it really returns, so callers stop handling a bare object.

This service builds its workbooks through ExcelUtil. It writes RepairingCost as a numeric cell so the "#,##0" money style applies. It adds a right-aligned footer with the current timestamp and "製表", merged from column 0 to cols.Count - 1 with a row height of 20. It ends the maintenance sheet with a "總計" row styled through BodyCellStyle. Every one of those calls uses the old parameter names: value_type, is_custom, rowstart, rowend, colstart, colend, page_row_col and isTitle. The helper's signatures have moved to cellType, withMerged, firstRow, lastRow, firstCol, lastCol, rowHeight and isBold. The other export services already show some of those names, such as cellType and isBold, in use, so named arguments here no longer bind and the file fails to build.

The using directives are a second break. Models.Export, Models.ReportService and Models.Report.Maintenance are now nested static classes, so they have to be imported with using static and not as namespaces. I keep the explicit RepairHistory alias. With several static imports in scope, the bare name could probably resolve to more than one thing, and the alias settles it the same way the interface file settles ResultItem.

I mean to switch to the new names only, not to reorder the calls into positional arguments. The footer call skips many optional parameters, and named arguments keep it readable and independent of parameter order. Each renamed argument carries the same value as before: CellType.Numeric, true, rowStart twice, 0, cols.Count - 1 and 20, so the sheets should come out unchanged. The total-row style needs care. isTitle becomes isBold, and I am assuming the old flag meant a bold body style. The other services pass isBold: true for their "總計" rows, which supports that, but it is worth confirming once in the helper.

ExportMaintenance currently returns object. The interface is changing to MemoryStream, so the implementation has to match. That only holds if the method really returns a MemoryStream, which I still need to check near the end of the method. Callers, probably controllers, may cast or wrap the result and should be reviewed.

A test should export the maintenance report for a date range with sample data and check four things: the cost cell is numeric, the footer region spans every column, the total row is bold, and the method returns a readable MemoryStream.